The ChangeMap script node is harder to read than it should be. It marks itself with odd alias names for the DraveTo node and category attributes, and it calls its game state module local "Hackjob". I want the node to read plainly and behave exactly as it does today.

Today ChangeMap declares two using-aliases inside the Antioch.Base namespace. Attrib points at DraveTo.NodeAttribute and Contentify at DraveTo.CategoryAttribute, and the class is decorated with [Attrib] and [Contentify("Antioch System")]. When the node fires, it fetches the GameStateModule through Sim.GetModule into a local named Hackjob. It throws InvalidOperationException if that is null, and otherwise calls BeginChangeMap with MapName and NodeToFire. The aliases hide which attributes are applied, and the local's name says nothing about what it holds. I'll replace the aliases with a plain "using DraveTo;" and write [Node] and [Category("Antioch System")] directly, and rename the local to gsm.

The one risk is the namespace import. Pulling in all of DraveTo could clash with a Node or Category type already in scope, or make some other name in this file ambiguous. That needs a check when I build. The attributes resolve to the same types as before, so node discovery, the category string, the null check and the BeginChangeMap call stay the same. No other file needs to change. Since behaviour doesn't change, a compile plus the existing node-registration checks should be enough.